The score handling in this target script is inconsistent. Some branches copy the GameManager's `puntos` into a local `points` variable before checking it or showing it, while the surrounding lines read the value straight from the GameManager. I want every kill-zone and hit branch to read the score the same way. Scoring and the "Puntuación" label must behave exactly as they do now.

Right now the kill-zone branch snapshots `puntos` into `points`, tests `points > 10`, and then subtracts 10 directly on the GameManager. The two hit branches add 100 on the GameManager, read it back into `points`, and format the label from that copy. The value is fresh each time, so nothing is wrong at runtime. But the local copy is a second name for the same thing, in a method that otherwise always goes through `GameObject.Find("GameManager").GetComponent<GameManager>().puntos`. A reader has to confirm the snapshot isn't stale, and the three blocks each declare their own `points`. I'll drop the locals and read `puntos` inline in the condition and in the label text, matching the lines next to them.

The code also suggests another option: cache the GameManager component once in a field and use it everywhere. That would cut the repeated `Find` calls, but it touches every score line in the file and changes the script's structure. I'm keeping this to the smallest consistent edit and leaving caching for a separate look. Behavior has to hold exactly. The deduction applies only when the score is above 10, so a score of 10 or below is left unchanged. Each hit adds 100, and the label shows the updated total. A test should drive the kill zone with scores of 5, 10, 11 and 20 and expect 5, 10, 1 and 10. It should also check that a hit sets the label to "Puntuación " followed by the new score.